The server currently has only one way to serve its HTTP endpoint, which doesn't fit setups such as local testing where a plain, unencrypted HTTP listener is wanted. Operators should be able to pick plain HTTP through the server settings. The integration test that does a full client handshake should keep working under that choice.

The end-to-end test builds a `ToaServer.Server` from `ServerSettings` with `HttpPort` and `TcpPort` set to 0. It then drives a `TcpChannel` with an `AMFCodec` through handshake, connect, heartbeat and the census load via get-version. I'm adding a setting that makes the HTTP listener run plain. The default probably stays the non-plain mode, so existing deployments keep their behaviour. That means this test, which has no certificate material to hand, has to opt in to plain HTTP explicitly or it would try to bring up the other mode.

The remaining work is in the server and settings code. That means defining the `PlainHttp` option and branching on it where the HTTP listener is created. Any other tests or sample configs that build `ServerSettings` probably need the same review. The test itself should still show that the whole flow succeeds with plain HTTP on ephemeral ports. It should not need the other mode to be set up.